This form's toolbar still lists the select-all and reverse-select buttons under names that other forms in the project are moving away from. It should show the same check-all and uncheck-all buttons as those forms, with the grid ticking and unticking every row as before, so the toolbars stay consistent.

Right now GetButtons lists ToolButton.SelectAll and ToolButton.ReverseSelect ahead of Close. ToolStripItemClick maps them to dgvBrowse.SelectAllRow(true) and SelectAllRow(false). Despite its name and the 反选 comment, the second button does not invert anything. It clears every tick. The related SPA02, SPA04 and SPA05 forms are renaming their equivalent pairs (SelectInverse, InverseSelect, SelectNone, NotSelectAll) to ToolButton.CheckAll and ToolButton.UncheckAll. So I should use that same pair here, both in the CommonButtons array and in the switch cases.

The behaviour stays the same. CheckAll still calls SelectAllRow(true) and UncheckAll still calls SelectAllRow(false). The comment says the custom ReCheck and Choose buttons are dispatched by index in ToolStripItemClick, so I need to check that their indices don't collide with the new enum values. A test should confirm that CheckAll ticks every row of dgvBrowse, UncheckAll clears them, and ReCheck and Choose still reach their handlers.